Two arcade and restore bugs need fixing in LevelManager. Once the arcade wave queue runs out, the final wave's separator and call clear fire every frame. The level restore snapshot also keeps picking up prefab events added after it was taken. The final wave should repeat normally, and the snapshot should stay fixed.

In the arcade wave update, arcadeWaveCallsRouted is reset to 0 only inside the branch that dequeues a new wave. When arcadeModeData.waves is empty, currentArcadeWave stays the same and the counter stays at or above numCallsRequired. The check therefore passes again next frame, and the separator and call clearing run every frame. The existing comment even describes this. I'll move the reset out of the branch so it happens whether or not a new wave was dequeued. The last wave then simply repeats. A test should exhaust the queue and check that the clear happens once per completed wave, not once per frame.

For the restore data, lrd.prefabEvents is assigned the prefabEventsToRestore list itself. Later additions to that list therefore change the saved snapshot too. Copying the list into a new List<PrefabEvent> fixes this. The copy is shallow, so the PrefabEvent objects are still shared. I should check whether anything mutates them after the snapshot. A test should add an event after saving and confirm the snapshot's count doesn't change.